The regional settings part of the preferences has tests for loading catalogue settings, but nothing checks the preferences dialog itself. Under Mono on Linux, using Xvfb, we want a test that opens the dialog through the regional settings form. It should confirm three things: the catalogues from the modules catalogue file appear as pages, the catalogue page lists the region's databases with the current one marked, and pressing OK returns OK and raises the form's event once. The dialog is what users actually see, and regressions in it go unnoticed today.

The existing tests load a preferences file into the regional settings. They check that the "Regionals" catalogue returns AISC, ASTM and COMMON for en-US, and that loading a missing file returns false. All of that is data-level checking. The WinForms dialog the user gets from IREXPreferences2.RegionalSettings.Form has no coverage: its pages, its database list, and how OK is reported back through ShowDialog and the Event handler. I want one end-to-end test that drives the real dialog under Xvfb.

To set it up I copy the test data's preferences.xml into the ModulesCatalogue path of a REXEnvironment for "2015". That way the dialog sees the same catalogues the data tests use. ShowDialog blocks, so I hook Application.Idle. On the first idle tick where an open form of the Preferences dialog type exists, I unhook and then inspect. I find the single Toolbox with a recursive walk over child controls and record each category/item pair as "tab/item". I select Catalogues/Regionals and read the visible ListView, marking bold items with an asterisk because bold is how the current database is shown. Last, I click the dialog's AcceptButton. Doing the work in the idle handler avoids timers and separate threads, and it runs on the UI thread once the form exists. Unhooking first keeps the handler from running again while the dialog closes.

Mono is the obstacle. The system resources' EngineIcon probably hands back a WPF image type, and Mono can't load WPF, so building the dialog fails. I considered changing the production dialog to tolerate a missing icon. That would change shipped code just for a test environment. Instead I wrap the engine's IREXSystem in a small test class, SystemWithoutWpfIcon, which also implements IREXSystemResources. It passes Context, Modules, Tools, Errors and every resource call through to the real system, except that EngineIcon returns null. I assign it to context.Engine.Preferences.System before fetching the form. I still need to confirm that the dialog copes with a null icon, and that the Form property reads System when it is accessed rather than caching it earlier. The setter for Context has to write through to the wrapped system so nothing drifts.

Edge cases: the recursive control walk must include nested panels, since the Toolbox and the list views sit inside containers. Several ListViews may exist, one per page, so I filter on Visible and require Single. That makes the test fail loudly if selecting the item doesn't switch the page. If the dialog never appears the test would hang. I accept that here, because ShowDialog itself is what creates the form. The file copy needs the directory to exist first, so I create it.

Other changes are needed too. The test project needs references to System.Windows.Forms and the REX.Controls toolbox assembly, which supplies Toolbox, Tab, Item and Select. The test run needs a display, probably Xvfb in the CI script. The dialog type REX.Preferences.Resources.Dialogs.Preferences must be reachable from the test assembly, so its visibility or InternalsVisibleTo may need a look.

The test should pin down the following. ShowDialog returns OK_DIALOG. The event fires exactly once, with OK_DIALOG. The pages come out in the order General/Regional, Catalogues/Regionals, Catalogues/Modules. The Regionals page lists AISC*, ASTM, COMMON, with AISC bold as the current database.